Spell's spellClass field is declared with the wrong type: it uses the school enum instead of the class type, so it duplicates school and cannot hold a spell's class. Spell also cannot be wrapped when Il2CppObjectPool.Get resolves a native object to it. Both need fixing so spells read correctly.

Today Spell declares spellClass as SpellSchool, the same type as the school field right below it. That looks like a copy slip, and it probably makes any code that reads or assigns a spell's class against SpellClass fail to compile or hold the wrong value. Spell also has no constructor that takes an IntPtr. Il2CppObjectPool.Get builds wrappers through that constructor, so a native Spell reference cannot become a managed Spell. Most of the other types around it are getting the same pair of constructors: a parameterless one plus one taking IntPtr and passing it to base.

I'll retype the field to SpellClass. I'll add an empty public constructor and a public Spell(IntPtr pointer) : base(pointer), and add using System for IntPtr. The parameterless constructor is still needed because adding the IntPtr one would otherwise remove the implicit default constructor. I still need to look at every use of spellClass and update any that compare it against SpellSchool values. A test should check that a pointer-wrapped Spell can be produced and that spellClass accepts a SpellClass value.